Calc_Rxs does not give the series loss resistance. It divides by tan δ, so a loss-free sample reports infinite resistance. It should return the series-equivalent resistance, which goes to zero as losses vanish. A test should lock this in so the value stays consistent.

Right now Calc_Rxs returns 1/(fCx·2π·Freq·ftand). That is the parallel-model resistance, built from the measured capacitance fCx. Its own comment admits that zero tan δ gives infinite resistance. For a series resistance this is backwards. In the series model R = tan δ/(ω·Cs), so R should scale with tan δ and be zero when there are no losses. I will use Calc_Cxs for the capacitance instead of the raw fCx. That keeps the result consistent with the series capacitance the class already reports. Patching the raw formula with fCx would mix the parallel and series models. I will also update the comment to say that zero losses give zero resistance.

In the unit test, with capacitance C, tan δ TD and frequency F, I expect TD/(2π·F·C·(1+TD²)). That matches only if Calc_Cxs scales C by (1+TD²), which it probably does, so I should confirm it before relying on it. This expected value should equal the Rs figure already checked earlier in the same test. Callers that relied on the old infinite result at zero loss still need a look.